The screen board button in the function panel does nothing when clicked, so users cannot show or hide the screen board from the toolbar. Clicking it should toggle the board between visible and hidden and record the new state so other parts of the app stay in sync.

Button clicks are dispatched through a dictionary that maps control names to actions. There are entries for the eraser radio buttons, the clear-all button and the board colour buttons. "btnFuncScreenBoard" has no entry, so clicking it probably reaches no handler. I'll add a mapping to a small private method. It flips screenBoard.Visibility between Visible and Collapsed, then writes the result to RegiHelperSrc.Instance.screenBoardVisible. A method suits this better than an inline lambda because it does two things. I'm using Collapsed rather than Hidden so the board stops taking layout space. I still need to check that the handler is defined after screenBoard exists, and whether anything else reads screenBoardVisible.

Since the toggle only compares against Visible, a board that starts Hidden will switch to Visible on the first click, which is acceptable. A test should confirm that two clicks return the board to its starting state and that the stored value matches screenBoard.Visibility after each click.